The file player misbehaves when several channels play together or when a player is reused. Playing the same channels a second time, pausing and resuming while one channel sits at the end of its file waiting for another, or opening new files while something still plays can end playback early or leave the player hidden. The tests only cover a single channel opened once. I want these scenarios covered, so that a channel that finishes first always waits for the longer one, and each play runs every file to its own end.

The test helper that opens files builds a new player, docks it on the form, shows the form and hands `initialize` a dictionary with one channel, key 0. `Streamer` returns the first `FileStreamer` in `tablelayout_Stream`, whichever channel it belongs to. That is enough for single-channel tests. It cannot open several channels. It cannot call `initialize` again on the same player, and it cannot pick out one channel's streamer. The failures I want pinned down depend on exactly those three things.

On the player side, the non-change path of `initialize` sets `isPlaying` false and resets position, but it does not stop anything that is still streaming. An old file's end can therefore reach the change path and stop the newly opened files. The loop that strips .g723 files runs to `channel_count` rather than the dictionary's size. It refills the channels from one shared queue, one file each, so files can end up in the wrong channel. When a channel empties, `btn_Stop_Click` runs and the message box shows, but the player stays hidden. Resetting state on stop does not clear `ReadyChangeCount`, so a second play probably starts with a stale count. I plan to fix all of these in the player: stop in the non-change path, loop over `TotalChannelCount` with a per-channel refill, show the player before the message, zero `ReadyChangeCount` in the stop cleanup, and dispose each streamer on stop.

For the tests, I split the helper into two parts. One creates and shows the player. The other takes one file list per channel and can be called repeatedly on that player. The old single-channel `Open` stays as a thin wrapper so the existing tests are unchanged. `Streamer` gains a channel argument that defaults to 0 and matches on `Tag`. Streamers probably carry their channel index there, since the debug output logs `newStreamer.Tag`. I filter instead of taking an index into the table's controls because control order is not something I want to rely on.

The first new test gives channel 0 one longer recording and channel 1 two shorter ones. It runs the same player twice. Channel 1 ends first and waits. When channel 0 ends, its queue is empty, so play completes. Each run must finish with channel 0's streamer gone, the player visible again, and that streamer's `PlayingSec` equal to its `EndSec`. Completion raises "Play Complete!", so a timer closes the message boxes as they appear. The second run is what catches a leftover `ReadyChangeCount`.

The second test waits, through the existing reflection helper, until `ReadyChangeCount` is 1. That means channel 1 has changed file and is waiting. The test then pauses and resumes. The count must survive a pause, because only a stop should clear it. Channel 0 must then play to its end before its streamer is replaced. The third test starts one file and waits until it is actually playing. It then opens a longer file on the same player and plays it. The new streamer has to reach its own `EndSec`. The first file's earlier end must not cut it short.

There are two edge cases to keep in mind. `Streamer(fp, 0)` returns null once the streamer list is cleared, and the tests use that as the end signal. The casts on `Tag` assume every streamer has an integer tag, which I should confirm. Waits are generous relative to the recordings' lengths, and every recording is deleted at the end.